Saving a person or organization with no alternate ID stores an empty string as its alt_id. A second record with no ID at the same facility is then flagged as a duplicate ID and blocked. A blank ID should be stored as no ID, so that records without IDs never clash.

In PersonInformation the field array passes AltId straight through as "alt_id", so an empty box becomes an empty string in the row. PartyInformation.GetPartyFields does the same. The duplicate-ID check, DuplicateAltIDExistsAtSelectedFacilities, is probably matching on the value. If so, two empty strings at one facility look equal, whereas nulls would not match. The fix is to send DBNull.Value when AltId equals String.Empty and the real value otherwise. I could instead teach the duplicate check to skip blanks. But storing null states "no ID" honestly and helps any other query that compares alt_id. I still need to check whether existing rows already hold empty strings and how the check treats them. Whitespace-only values are left as they are for now.

Both the person and party field builders need the same treatment. A test should save one physician organization with no ID, assign a facility, and build a second organization's fields with no ID. It should then assert that the duplicate check reports no duplicate, passing the info message for diagnosis.